The membership and rating paths have no tests. We never check that a free player is sent to the subscription options every N games, or that the game resets its count afterwards. We never check that "Sign me up" on a members-only competition opens the member page, syncs again on return and leaves the player on a free membership. We also never check that a premium player sees "A new day" on the first sync of a day, or that the rating prompt returns weekly and stops once rated. These flows touch money and server state, so regressions there go unnoticed.

The competition test plays a hole in two runs. The engine's random is seeded, so the first run only reads the flag's position, size, wind and colour from the "DisplayFlag0" line. The second run taps those answers in. That parsing and command building sit inline in the one test. The server data comes from Players(count, annFields), which always writes membershipLevel "inactive" and can append extra fields for ann. The Upsight helper only adds trigger names to a list, so nothing in the run output shows that SubscriptionOptions fired.

The new tests need to get through a hole the same way, so I will move the flag reading into a PlayTheFlag helper. It returns the commands: the taps, the drag back when the clamped placement (x between 50 and 1086, y between 170 and 510) differs from the flag, the submit and the wait. A small Then helper joins a route like TO_THE_FLAG with those commands, and the competition test uses both. I keep the two-run look-then-play pattern rather than trying to pin the random. It already works and does not depend on the engine's internals. For the trigger, I will have UpsightHelper log "Upsight trigger: " plus the name whenever it records one, so a test can assert on the output.

For ann as a premium player, annFields does not fit. Players already writes membershipLevel "inactive", and adding another membershipLevel would give a duplicate key. I will drop the parameter and add a separate PremiumPlayer builder with "standard". Both builders share an AwarenessRows helper for the five completed Awareness holes. The premium player gets a score of 70, so her Q-score is open. Settings reuses Competition's JSON from "competitions" onward. In front of it goes a miscSettings block with frequencyOfSubscriptionReminder, so the competition and its allowedMembershipLevels are not written twice.

For the reminder I seed PlayerPrefs with NonpremiumGameCount_1 at 1 and a frequency of 2. One played game should then reach the reminder, and the test asserts both the SubscriptionOptions trigger and the count going back to 0. Then the player opens the members-only CP7 (allowedMembershipLevels 2) and taps through the dialogs. The test asserts the OpenURL to the become-a-member page, an "Updating" title, and then the top menu. It also asserts that SyncAboutIt.php was hit four times in total, that "Membership:Free" is logged twice (after log-in and after the return), that "Membership:Standard" never appears, and that "standard" is never written to the server data. A small Count helper counts the occurrences.

The premium test runs several starts against one GameRun. The first start should show "Rate this app" because the Q-score is open, and not "A new day". I then stop the server and rewrite lastSyncDate to 2015-03-01 so the next sync falls on a new day. After a restart the dialog title is "A new day". After dismissing it we reach the top menu with no dialog, and the sync count is four across both starts.

Last, I set NextRatingReminderDate_1 in the prefs to yesterday, using DateTime.ToBinary with the invariant culture as the game stores it. The prompt should then return, and its second button should open a market:// URL and set HasRatedApp_1 to 1. The tests should pin down these observable effects, meaning triggers, URLs, prefs values, server data and sync counts, and not the screen layouts in between.